The comments in the item-type import code and the ItemTypeUi documentation still refer to item types as NonStock, Stock and EnumItemType.InventoryCode. These names no longer match the EnumItemType.Enums members the code actually uses. Developers reading the comments are misled about which values the import assigns. The comments should use the current enum names.

SetItemType checks prefixes in order. "se…" maps to EnumItemType.Enums.Service, and "un…" and "non…" are handled the same way. If no prefix matches, it tries Int32.TryParse. A number equal to UnstockedProduct is kept, and so is one that matches Service. Any other number, or text with no matching prefix, falls back to the stocked type. The comments around this logic still describe the outcomes as NonStock and Stock, but the code assigns EnumItemType.Enums.UnstockedProduct, and the fallback is probably StockedProduct. The ItemTypeUi summary in the other file also still points at EnumItemType.InventoryCode when it describes the value 1.

Only comments and XML docs change, so behaviour stays the same and no test needs to move. I reword each comment to name UnstockedProduct and StockedProduct, and I update the ItemTypeUi summary to EnumItemType.Enums.StockedProduct. I keep the prefix-order note because the check ordering still matters. Other files probably carry the same stale names, so I should search the project for NonStock, Stock and InventoryCode in comments as well.